The server has several small reliability faults that show up under concurrent load. Shared dictionaries such as the per-app temp-directory map and the site log pools are read and written from different threads without coordination. A failed site reload during message handling is swallowed with no trace. Request paths are logged with a rewrite arrow only when the two paths differ in length. These should be robust and correct.

Right now the block that registers engine.TempDirPaths into tempDirs checks and mutates the dictionary with no lock, so two apps starting at once can corrupt it. The logging path calls logPools.ContainsKey and then indexes logPools[siteName] twice more, once to read and once to lock on. A site unloaded between those calls throws, and the dictionary itself is read unsynchronized. I'll wrap the tempDirs work in lock (tempDirs). For the log pool, I'll do a single TryGetValue under siteLock and then lock the retrieved pool object instead of re-indexing. I'm assuming siteLock is what guards logPools on the load and unload side, and that needs a check. The bare catch around ReloadSite becomes a catch that logs the site name and exception message, and the loop still breaks as before.

The path comparison c.Length != C.Length misses rewrites to a different path of the same length. A string inequality check fixes that. A test should cover a same-length rewrite, which must now show "-->", and logging for a site while it is being unloaded, which must drop the line rather than throw.